The request screen plays a story's STORY_SEQ rows as talk lines and background changes, but it skips stories 0, 1 and 10000 and up entirely, because those ids are hard-coded as tutorials that a separate manager drives with its own calls. So the tutorial flow, its battles and ordinary stories cannot be written the same way. Story rows should instead be able to name an action with arguments, such as showing a tutorial screen, calling a method on it, waiting, or starting a battle. Every story, tutorial or not, should then play and clear through the same row sequence.

Today ScRequest loads the rows whose subject is the story id and walks them in Next. A row without a talk_id sets the background from target_id, and a row with one shows the line and stops until a tap or the quick timer. IsTutorial() is a fixed id test (0, 1, or 10000 and up). When it is true, Start returns before loading anything, and Update and OnClick do nothing. Those stories are left to GoRequestFuncMgr, which starts steps through ExecuteFunc on whatever it tracks as the current tutorial object.

The id range is the root problem. Any new tutorial story needs code, and the tutorial's ordering lives partly in C# instead of the data. I want the row itself to say what happens. A row can carry an op and its args, and GoRequestFuncMgr carries it out through one Execute entry point, with target_pos passed along because battles need it. The other route would keep the id check and give the manager its own sequence reader. That means two players that drift apart, so I'd rather have one player that defers to the manager only for the action.

The waiting model builds on the manager's existing step flag. After running a row's op, I read func_mgr.IsTutorial() into is_step. The row stops playback if it is a step or a talk line. Otherwise the loop carries on, so something like "show" or a plain "call" flows straight into the next row. While is_step is set, OnClick ignores taps and the quick timer is held. Update polls the manager, and once IsTutorial() goes false it clears is_step and calls Next itself. I only change the background when the row has neither an op nor a talk line, because on an op row target_id may mean something else. A row with both an op and a talk line shows the line during the step. When the step ends, Update moves straight on, so the line is not held for a tap afterwards. I should check that this is what the data expects. If the last row is a step, EndStory only runs once the step finishes, which seems right.

Once the special-casing is gone, tutorial stories reach EndStory and send ReqClearStory like any other story. The manager's summary says it also handles "the clear". That still needs a look, so a tutorial isn't cleared twice or cleared from two places. func_mgr is fetched with FGetComp on the same GameObject, so the prefab must have the component, which I believe it already does.

Other code has to move with this. GoRequestFuncMgr gets Execute in place of ExecuteFunc. The "current tutorial object" list goes away, with targets found among the screens in App.tr.t_res by component name. Its TutorialCallBack stops setting that object. STORY_SEQ has to provide op and args, and the tutorial stories' rows have to be written out so they reproduce today's flow. Callers of ExecuteFunc, and any tutorial screens relying on the old current-object routing, need checking.

A test should pin down several cases. A story with no ops plays exactly as before: talk lines wait for taps and background rows pass through. A "func", "wait" or battle row blocks taps and the quick timer until IsTutorialSet(false), and then continues by itself. A "show" or "call" row does not stop playback. A story whose final row is a step sends its clear only after that step ends. It is also worth covering a tutorial id such as 0, and one at 10000 or above, playing through the same path.